Inside the UI namespaces, the bare type names Character, Equipment, Item, Quest and Friend no longer resolve cleanly to the domain types under Program.Scripts.Domains. This leaves the build unclear or broken. Every UI reference needs to point unambiguously at the domain model again, with behaviour unchanged.

This party view model exposes SubCharacter and takes a Character in SetTheSupporterStatus. In both places the bare name Character is resolved through the UI.Scripts.Parts namespace and its imports. The same unqualified name appears in many sibling view models. That resolution has become ambiguous or points to the wrong type, probably because another Character (perhaps a namespace segment) is now reachable from UI code. The intended type is Program.Scripts.Domains.Character.Character.

There are two ways to fix it. One is a using alias inside the namespace block, and some files get exactly that, such as the select screens with Character = ... and Equipment = ..., and other pages with Item = ..., Quest = ... and Friend = .... The other is to fully qualify the name. Here there are only two uses, so I fully qualify them inline, the same as PartyMemberThumbnailViewModel, whose CharacterModel feeds into this class. Signatures must match across those types. Nothing changes at runtime. The real check is that the whole solution compiles with no ambiguous-reference errors. Any callers that still write the bare name still need a look.